When a level is started outside a reef city, the start-level dialog still tags its extended level identity with the blue reef branch. Non-reef levels should carry no reef branch at all, so that branch-aware code and analytics do not mistake them for blue-branch reef levels.

In StartLevelDialogData, the LevelIdentity property builds an ExtendedLevelIdentity. For a reef city it takes the bingo gift's CurrentReefBranch, and for every other city it falls back to ReefCityMap.ReefBranch.Blue. That fallback is the cause. A Sahara or Everest level ends up indistinguishable by branch from a real blue-branch reef level, so anything that keys off ReefBranch can misfire. I mean comparisons, lookups, or reporting.

The fix is to use ReefBranch.None in the non-reef case and leave the reef path as it is. I could guard every consumer with City.IsReef() instead, but that spreads the check across the codebase while the identity stays wrong. I still need to check that None exists in the enum and that code reading ReefBranch, including equality and deserialization of saved identities, handles None and does not assume a colour. A test should pin down that a non-reef city yields None and that a reef city still yields the gift's current branch.